When the first tutorial finishes or is aborted, some of its event handlers stay attached. The handlers on the coconut farm's use start and use end, and the delayed trading-post handler on the action panel's item updates, keep firing after the tutorial is gone. They can run tutorial logic at the wrong time or touch objects that no longer exist. Teardown should detach every handler the tutorial attached.

The cleanup block in Tutorial01 unsubscribes a long list of handlers: the coconut-farm selection and arrival handlers on OverseerController and InteractObjectController, the various DelayOnCoconutFarmSelected variants on PanelActions.OnItemsUpdated, the sell-action handler, and PanelSell's OnSold. Two groups are missing from that list. CoconutFarm_OnUseStart and CoconutFarm_OnUseEnd are hooked on coconutFarmObject1, and DelayOnTradingPostSelected is hooked on PanelActions.OnItemsUpdated. If the tutorial stops before the step that normally unhooks them, they stay live. The trading-post one is the worse case, because OnItemsUpdated fires every time the actions panel refreshes.

The fix is to add the matching -= lines next to their siblings rather than restructure the teardown. Removing a C# delegate that was never added does nothing, so this is harmless when the tutorial ends early. The one thing I need to check is that coconutFarmObject1 is always assigned before cleanup runs. If it can be null, the new lines throw, so I should confirm where it is assigned. A related guard is going into Tutorial04's selection handler, so other tutorials probably deserve a similar audit. A test should skip or abort Tutorial01 midway, then use the coconut farm and refresh the actions panel, and check that no tutorial callback runs.